If a sync stops and another starts within the same 800 ms turn of the sync icon, the icon misbehaves: two animation runs fight over it and it never spins cleanly or settles. A restart right after a stop should leave exactly one animation spinning the icon.

Today the start method returns early while _isRunningSyncAnimation is set. Otherwise it sets the flag and loops while the flag holds, awaiting RotateTo(360, 800) and snapping back to 0 on each turn. The flag is only checked between turns, so after StopSyncingAnimation clears it, the old loop is still inside its last RotateTo. If a new sync starts then, the guard sees the flag false and starts a second loop. When the old loop reaches its next check, the flag is true again, so it keeps going. Now two loops run at once, and each RotateTo and snap-back aborts the other's turn, so this never ends.

I give each start a number from a counter, and a loop only continues while the flag is set and its own number is still the latest. The newest loop takes over and the old one quits after its current turn. A cancellation token or waiting for the old loop to finish would also work, but they add more state for a single view. I still need to check what the try's cleanup does, for example resetting the flag or hiding SyncIcon, since an old loop exiting there could cut off the new one. A test should stop and then restart within one turn, check that the icon keeps spinning, and check that a later stop does halt it.